The document line generator names its locals misleadingly. The variable holding the paternal surname (SApellidoPaterno) is called "motherSurname", and the nationality-plus-fillers segment of line two is called "empty". Anyone reading or changing the machine-readable line logic gets the wrong idea of what each piece holds. The names should say what the values are, and the output must not change.

In line one, the value read from personalInformation.SApellidoPaterno, with spaces replaced by "<", goes into a local named motherSurname. It is then joined with "<<" and the given names. Apellido paterno is the father's surname, so the name says the opposite of what the variable holds. That is risky, because someone adding the maternal surname later could pick the wrong one. In line two, the local called empty is not empty at all: it is SNacionalidad followed by a run of "<" fillers, and it is appended after CheckDocFecha2. I'm renaming these to paternalSurname and nationalityAndFillers.

This is a pure rename. Every expression and every concatenation order stays as it is, so the Ñ replacement, the padding measurement and the composite check should not be affected. Both variables are locals, and each is used only on the line that follows, so nothing else should need to change. Existing tests that compare the generated lines for known inputs should still pass unchanged. It would also help to have a test that pins down the exact linetwo output, so that any future reordering gets caught.